The department analysis endpoint, GetDepartmentAnalysis, has no test coverage, unlike its neighbour GetDepartmentAnalyze. It returns a year's notification-task statistics for one shop department: totals, finished and unfinished counts, user count, finish rates, a month-by-month line chart, a per-user bar ranking and the list of unfinished tasks. Nothing protects that behaviour. A regression in the year filter, the department filter, the handling of each task status or the rate maths would go unnoticed. I want a test that fixes the expected numbers for a small, known data set.

GetDepartmentAnalysis takes Keyword as a department ID and Parameter1 as a year. It returns a Data object with TotalCount, UnfinishCount, finishCount (lower-case first letter), UserCount, FinishRate, NormalFinishRate, LineChart, BarAsc and UnfinishData. The existing tests in this class use TenantWithAsync to seed entities and program.PostAsync to call the API, and I'll do the same. A small local helper will build T_BI_NOTIFICATION_TASK_NEW rows from a status, user, month, optional shop ID and year, which keeps the data set short.

The data has to separate each rule. User A has two March tasks with statuses 1 and 2. User B has two May tasks with statuses 0 and 3. User C's task belongs to another department, and a 2024 task checks the year filter. I expect 3 total, 1 unfinished, 2 finished and 2 users. So status 3 is probably left out of the counts, status 0 is unfinished, 1 is a normal finish and 2 is a late finish. That gives FinishRate 2/3 and NormalFinishRate 1/3, which I'll compare after rounding to two places (66.67 and 33.33) so the test doesn't depend on exact floating-point output.

The line chart should have all twelve months, keyed like "2025-3". March should show 100 for teamDoneRate and 50 for teamOverDoneRate. May, which has only B's unfinished work, should show 0/0, not a divide-by-zero result. BarAsc should list A, then B, and UnfinishData should hold only B's task. The test also covers a Keyword that names no existing department. In that case no department condition should apply, so C's task is counted and the 2025 total becomes 4. The 2024 task and the status-3 task stay excluded. No production code changes. If any of these numbers fail, that points to a real bug to look into, not a reason to loosen the test.